Across the capture form, capture mode, capture status, device selection and device/VTR status are compared against bare numbers such as 0, 4, 8 and 64. That makes the batch-capture and timecode checks hard to read and easy to get wrong. They should read by meaning, with no change in behaviour.

In this file the two timecode handlers branch on m_nSelectCaptureMode == 0. One runs the DropFrame validity check on the end timecode, and the other pads single-digit start hour fields. Zero means batch capture, and comments elsewhere say so. Nothing in this file says so, though, and the same literal 0 also stands for "stopped" in m_nCaptureStatus and for index defaults. A reader can't tell which meaning is intended. I'm replacing these comparisons with CAPTURE_MODE_BATCH. The companion files make the same substitution for capture mode, capture status, device 4, the RCM status codes and the VTC status bits, so the whole form uses one vocabulary.

The constant must keep the value 0. Otherwise the default mode, the radio-button setup and these checks drift apart. Any other bare comparisons on m_nSelectCaptureMode in the project probably still need a look. A test should confirm that batch mode still runs the DropFrame check and the hour padding, and that capture-now mode still skips them.